The rank list screen and several other places are full of bare numbers: page limits written as 1 and 3 instead of the actual rank types, the top-100 cutoff written as 100 in several places, task groups looked up as 1, 2 and 3, and the 4×4 board written as literal 4s. Nothing says what these numbers mean, and changing the leaderboard size or adding a rank type means hunting down every copy and hoping they stay in sync. Each of these values should be defined once, under a name, and every place that relies on it should follow from that definition, with no change in behaviour.

Today `SwitchToBefore` and `SwitchToNext` clamp `(int)_showType ∓ 1` into the range 1 to 3. `CheckSwitchCanClick` switches on `(int)rankType` with cases 1 and 3 to decide which arrow to disable. Those numbers only work because `RankType.Normal` and `RankType.Integral` happen to have those values. The rank display uses 100 as the cutoff in five places: `ShowRankNumber`, the `sortIndex` test, `ShowData` and `GetUI` for the player slot, and `BackSurplus`. The weekly rival score loops in the static data and player manager also generate 100 entries. If those numbers drift apart, the board and the UI disagree.

For the page bounds, I use the enum members themselves, `RankType.Normal` and `RankType.Integral`, both in the clamp and as switch cases on `rankType` directly. Adding a separate "min page" and "max page" constant is the other option, but it would just duplicate what the enum already says. The ±1 stepping still assumes the enum values are contiguous between the two ends. That is worth keeping in mind if a rank type is ever inserted out of order. For the leaderboard size, I want one shared named count used by the UI and by both score-generation loops, so the list length and the display cutoff come from the same value. It must equal 100 so behaviour is unchanged. In the same sweep, the achievement dictionaries keyed 1, 2, 3 get named day, week and achievement keys, and the map loops use named row and column counts in `i * columns + j`. The `ActiveTaskListUI` comment that talks about "keys 1 and 2" needs rewording, since the keys stop being bare numbers.

Some related values still hard-code 99: `ShowData(99)` in the out-of-range branch and the "99+" label. They are really the count minus one and the overflow text. I'll look at whether to derive them, but they do not change the logic.

A test should pin down the boundaries. On the first page, "before" is disabled; on the last page, "next" is disabled, and pressing "next" there changes nothing else. A zero-based index of 99 shows as 100 and 100 shows "99+". A player inside the top range fills the full count of slots. A player outside it gets 99 entries plus their own item, marked as player and last. The generated weekly board length should equal the UI count.